The character transliteration tables include Greek Extended letters with oxia, standalone Greek accents, and letterlike symbols such as the ohm, Kelvin and angstrom signs, all written as literal characters. Each of these is canonically equivalent to a basic Greek or Latin character. If the source text is ever Unicode-normalized by an editor, formatter or merge tool, they quietly become those other characters. The map then gets wrong keys, or duplicate keys that break its initialization. I want these entries to keep their exact intended code points no matter how the file is edited or saved.

The map builders call `map.Add` with a char literal for every key. For most characters that is fine, but a group of keys are singletons under canonical decomposition. U+1F71 and its siblings U+1F73 through U+1FFB are the oxia-accented vowels, and they normalize to U+03AC, U+03AD and the other tonos letters of the basic Greek block. U+1FBE normalizes to U+03B9, U+1FD3 to U+0390, U+1FE3 to U+03B0, U+1FEE to U+0385, U+1FEF to the ASCII grave accent, and U+1FFD to U+00B4. In the letterlike block, U+2126 becomes U+03A9, U+212A becomes plain 'K', and U+212B becomes U+00C5. Written as literals, these are visually indistinguishable from their targets. Any NFC pass over the file changes the key without anyone noticing.

The comments next to several entries say these keys are separate code points that "do not collide" with the grave accent, the Latin acute, the small iota, U+0390, 'K' or 'Å'. That claim holds only while the literal bytes survive untouched. It is probable that the basic Greek and Latin characters are keys elsewhere in these tables, and that probability is exactly why the comments exist. Once a literal is normalized, `Dictionary.Add` would throw on the duplicate key inside the initializer and take the whole transliteration type down with it. Where no duplicate exists, the entry would just map the wrong character. I want to check the other tables to confirm which targets are present, but the fix is the same either way.

The file already spells unassigned or invisible code points as escapes, such as '\u1F7E', '\u1FD4' and '\u1FFF'. Using '\u' escapes for these fragile keys follows that convention. An escape is pure ASCII, so no normalization or encoding round trip can alter it, and a reviewer can see the real code point. I considered switching to `TryAdd` or indexer assignment to tolerate collisions. I reject that because it hides the problem: one entry would silently overwrite another, and the bad key would still be wrong. Keeping `Add` means any real collision stays loud. Casting from integers would also work but reads worse than the existing escape style.

I keep every mapped value exactly as it is, including the empty arrays for the spacing accents and the single-space values on entries like U+1FEB and U+2126. This change is only about pinning keys, not revising the transliterations. The explanatory comments can stay, since with escapes their statements about distinct code points become reliably true. I need to find every entry in this family, including those whose decompositions are easy to overlook, like U+1FEE, which decomposes to the dialytika-tonos U+0385.

No other files change alongside this one. I should still scan the other files for the same pattern: any other table or lookup that uses literal compatibility or singleton characters as keys or comparison targets. The same reasoning applies to them.

A test should construct the maps, or force the type initializer, and assert that no exception occurs. It should assert that the map contains U+1F71, U+1FBE, U+1FEF, U+1FFD, U+212A and U+212B as keys with their intended values. Where the basic counterparts such as U+03AC, U+03B9, the grave accent, U+00B4, 'K' and U+00C5 are also keys, it should check they remain separate entries. A further check could normalize every key to NFC and confirm the intended singletons still differ from their normalized forms. That guards against future regressions.